The rate form does not build. It uses a grid-layout name, the row labels for column 13, an error-source separator and a grid-loading routine that do not exist. It also calls the sheet controller's detail mode as if it were a method. The form should compile and fill its rate grid through the sheet controller, the same way the other rate forms are being fixed.

RateForm's constructor path makes a SheetController, calls cFlx.DetailMode(True) and then builds the heading and grid. Elsewhere the form refers to a layout file name, nine setting labels, strFunctionName and LoadGrid, and none of these is declared. RateSelectorForm and RateEditForm make the same DetailMode call, and I am turning it into an assignment there too. That points to DetailMode being a settable property on SheetController. I keep it ahead of the heading and grid setup, as the existing comment asks.

For LoadGrid I pass the grid and strGUID to cFlx.LoadPrimaryGrid. RateSelectionForm2 does the same in its own fill routine. Filling the grid by hand in the form would bypass the controller, and the cell handlers write their edits back to that controller. The label and layout texts are not in the repo, so I declare those constants as empty strings, and strFunctionName as "." for joining error sources. One edge case needs a look: any code that compares column 13 against these labels will now compare against empty text. A test should check that the form loads, that DetailMode is set before LoadPrimaryGrid runs, and that the grid rows come from the controller for the form's GUID.